In the currency sale order window, clicking the detail button on a cost row in the order-cost grid opens the cost detail for whichever row is currently selected, not the row whose button was clicked. If no row is selected, it fails instead. The detail window should always open for the clicked row, so users don't view or edit the wrong cost.

Right now the click handler takes the cost from lsvOrderCost.SelectedItem. Its comment notes that the button's row is selected before Click fires only if the grid moves focus to it. That doesn't reliably happen, so the handler can pass the wrong costCurrencyOrder.ID to winCostOrderDetail. With no selection, it dereferences null and the surrounding catch handles it.

I'll resolve the row from the sender instead. For a DevExpress grid cell template, the button's DataContext is probably a GridCellData, and its RowData.Row holds the csListCostCurrencyOrder. If the DataContext is the item itself, I'll use it directly. Only when neither yields a cost do I fall back to SelectedItem, so hosts that don't set a DataContext behave as before. Every cast is a safe `as` cast with null checks, because the sender type isn't guaranteed.

If all three sources are null, it still throws into the existing catch, the same as today. A test should click the button on an unselected row and confirm the detail window receives that row's ID.